Two local variable names in the chess board view say the wrong thing. The value saved before rebuilding the board art is called a "pose", but it holds only the position; the rotation and scale are kept separately. In the piece hit-box setup, the scale variable is called the parent's scale, but it is the piece root's own lossy scale. The names should match what the values actually are, with no change in behaviour.

In the rebuild routine the code stores transform.position in a variable named pose, next to rot and localScale. It resets the transform to the origin with unit scale, calls BuildArt, restores localScale, and then calls SetPositionAndRotation(pose, rot). The comment above says the pose is saved, but the variable holds only the position, so a reader could think rotation is restored from it too. I'll rename it to position, which pairs naturally with rot at the restore call. The comment can stay as it is, because it describes the whole saved set of position, rotation and scale. In the collider code, parentScale is read from go.transform.lossyScale, the piece root itself and not its parent. The nearby comment already says the box lives in the piece root's space, so rootScale fits. I rename it and leave the maths unchanged: the flat width is still divided by its absolute x and z, and the height by its absolute y.

These are local variables, so nothing outside the methods depends on them. I only need to update every use inside each method, and the compiler will catch any I miss. Board placement and piece hit boxes should behave exactly as before. Any existing tests for where the board centre ends up and for collider size should pass unchanged, and they don't need anything new.